Getting the player onto the wall, or into a slide, is scripted again in several test classes. The wall-run tests, animation tests, adrenaline tests, audio tests and slide tests each spell out their own key sequence, either as a private helper or written inline. The sequences already drift: the animation tests hard-code 20 frames of Q and a 10-frame slide. Any change to the example scene's approach timing would mean editing every copy. I want one shared way for every test to start a wall run or a slide for a chosen number of frames, so the setup reads the same everywhere.

In this test class, a private static StartRun(Scene, int) walks the player forward with W for 70 frames, presses Space for one frame, and then holds W and Q for the requested frames. The header comment explains this approach: the player walks up beside the wall at x 1.5, jumps and holds Q. The same sequence lives as a fixed-length StartRun in the animation tests, and it is written out inline in the adrenaline and audio tests. Slides have the same problem. The slide tests and the animation tests each carry a StartSlide that sprints with W and LeftShift for 40 frames and then adds C.

The real cause is that the scene geometry, meaning where the wall is and how long the approach takes, is knowledge about the Scene, yet each test class keeps its own copy. I considered a static helper class shared by the test files. Making these instance methods on Scene fits better, because tests already call s.Step, so s.StartRun(60) and s.StartSlide(10) read naturally next to it. The frame count stays a parameter. That keeps the animation tests' old behaviour by passing 20 and 10 explicitly, and the other tests pass the counts they used before. The x 1.5 approach note moves into the Scene method's doc comment. This file's header then drops it, and the slide tests' header drops its own description in the same way.

Every call here maps one-to-one onto the new method, and the frame counts stay the same: 60, 30, 40 twice, 20, 35, 45, 20 and 20. Two places need care. The first is calls made inside a using(Scene.Set(...)) statement. The setting must still wrap the whole run, and an expression statement s.StartRun(n) after the using does exactly that. The second is the camera-roll test, which calls the run twice in the same scene, so the method has to work from whatever position the player is left in. Since it is only Step calls, it behaves exactly as the old helper did. Each body must match its old sequence exactly: 70/1/frames for the run and 40/frames for the slide. Any drift in those numbers would silently move every test's starting state.

The other files have to change along with this one. The animation and slide tests drop their private helpers, and the adrenaline and audio tests swap their inline sequences for the call. The slide tests' DoubleClick helper stays put, because it is specific to that class. The tests that start a slide by hand with a deliberately wrong sequence, such as the rejected activation that walks with only W before pressing C, should keep their inline steps. They are testing the failure, not the standard entry.

No new assertions are needed. The existing checks pin the behaviour down: "Started: Wall" with z between 12.5 and 15 after 60 frames, "Slide: started at 10.0 m/s", roll between 19 and 20.1, and the pose names. If all of them still pass unchanged across the five test classes, the shared helpers reproduce the old setup exactly.